The three minigame scenes that the setup program builds are incomplete, so they cannot be played through. In MiniGame1 the controller has no fairy or skull prefab to spawn. In MiniGame2 the bar that should follow each guillotine's swing never moves. In all three minigames the shutter has no way to tell the game controller to change state, so the flow probably stalls at the shutter. Each built minigame scene should behave like a working game: fairies and skulls spawn, the bar tracks the swinging blades, and the shutter advances the controller's state.

The scene table maps each scene name to an object list. A string names a child object, a Type adds that component to the current object, and an `Action<GameObject>` runs a setup step on the current object. The Result scene already uses such a step, `ResultLayouts`, for wiring that a bare component cannot express. The three MiniGame entries hold only names and types: `GameController` with its `MiniGameNMain`, `SystemCommon`, `GameLayer`, `TutorialImg` and `GameCamera`. Nothing fills in the references the controllers need.

There are three gaps. First, `MiniGame1Main` has `m_Fairy_Prefab` and `m_Skall_Prefab` fields, and MiniGame1's active state asks those prefabs for a `FairyBase`. Left unset, spawning has nothing to instantiate, and even a bare prefab would carry no `Fairy` or `Skull` component. Second, `MiniGame2Main` tracks the x of each guillotine's "Pos" child. If that child sits on the blade's pivot, rotating the blade leaves its x unchanged, so the bar stays still. Third, the shutter under `GameLayer` sends `ChangeState` to the minigame's controller. It needs a `MiniGameShutter` component whose `m_Controller` points at the `GameController` object.

Plain Type entries cannot assign fields or reach into nested children, so I will use setup actions, in the same way `ResultLayouts` does. Order in the list decides the current object. The MiniGame1 and MiniGame2 steps go right after their Main type so that `GetComponent` finds it. The shutter step goes right after "GameLayer", so it receives the layer and can find "ShakeLayer/Shutter" below it. By then "GameController" has already been created, so `GameObject.Find` on it should succeed. For MiniGame1 I will load "Fairy" and "Skull" through `Resources.Load` and add `Fairy` and `Skull` to them. For MiniGame2 I will drop each Pos to a local offset of (0, -300, 0), so a swing of the blade becomes a horizontal motion. MiniGame3 needs only the shutter step.

Edge cases. `Resources.Load` returns the asset itself, so `AddComponent` modifies the loaded prefab in memory. That is acceptable here because each scene is built once, but a scene built twice would probably stack duplicate components. Each `transform.Find` returns null if "Pos" or "ShakeLayer/Shutter" is missing, which would throw at setup. I still need to confirm that those child paths and the "Fairy" and "Skull" resources exist. The -300 offset is a chosen length, not one taken from data.

A test should build each minigame scene and check the following. For MiniGame1, both prefab fields are non-null and carry `Fairy` and `Skull`. For MiniGame2, each guillotine's Pos has localPosition (0, -300, 0), and its world x changes when the blade rotates. For all three scenes, the shutter has a `MiniGameShutter` whose `m_Controller` is the scene's `GameController`.